Two hot per-frame loops in objectScript, the builder check over numBauarbeiter and the light update over arrLights, route every element through Boo's runtime coercion helper. That is noisy, depends on Boo.Lang.Runtime, and costs time each frame. Replace it with plain direct casts and keep the behaviour the same.

Right now each iteration copies the element into an object local and checks it with is against charScript or lightScript. If the check fails, it calls Boo.Lang.Runtime.RuntimeServices.Coerce, and only then casts. These arrays should only ever hold charScript and lightScript components, so the coercion branch is probably never taken in practice. What we actually pay for is the extra type test and the dependency on the Boo runtime, in code that runs often. A direct cast, such as (charScript)numBauarbeiter[i], gives the same result for valid elements.

The one edge case is an element of the wrong type. Today Coerce would attempt a conversion. After this change it throws InvalidCastException. I'd rather see that error than silently get a converted value. Null entries still cast to null, and then the member access fails as it does now. The other Coerce sites in the file probably deserve the same cleanup later. A test should confirm that builders whose targetObjectScript_ differs from this are still removed, and that each light still gets UpdateMe(time_).